In Preferences, on the threshold page, "Set outliers" marks wells as outliers and "Clear outliers" unmarks them, but the plate's background value does not seem to follow. When the blank wells are marked as outliers, the background should be taken again without them, and clearing should bring it back. Otherwise the background-corrected values stay based on blanks the user has just excluded. The threshold test should check the background after each button.

The threshold test already checks the outlier flags. With the threshold at 100 and the MFI less the background of 20, setting outliers marks the blanks A1 and A2 along with H1, H2 and D3, and clearing unmarks every well. It never reads the background itself, which sits on each bead info as BkgValue. I suspect the set and clear handlers only toggle the outlier flags. The blanks behind BkgValue would then change state while the stored background keeps its old value. I still need to confirm this in the handlers. The fix probably belongs there: after the flags change, take the background again through the same path the plate uses on load. A separate averaging step just for this page would risk drifting from that path.

The edge case is every blank being an outlier at once. The test expects a background of 0 then, not a NaN or a leftover 20, so the calculation has to handle an empty set of blanks. The threshold comparison should still use the background from before the outliers are marked, because the expected flags depend on the 20. The test should capture BkgValue from the first child of BeadInfoArray right after each click: 0 after set and 20 after clear. That covers both directions without checking every region.